Loading a saved result settings file fails when it has no selected graph columns. The column count is zero and the column list element is self-closing, and the reader then throws. Files with an empty column selection should load cleanly, the same as files that list columns.

In ReadXml the code parses COLUMN_COUNT, calls ReadStartElement on SELECTED_GRAPH_COLUMN_LIST, loops columnCount times reading SELECTED_COLUMN + i, and then calls ReadEndElement. When the list is empty the writer probably emits it as a self-closing element. For an empty element, ReadStartElement consumes the whole node, so there is no end tag left. ReadEndElement then meets the next element and throws.

The fix is to call MoveToContent and record IsEmptyElement before ReadStartElement, then skip ReadEndElement when the flag is set. I would rather base this on the actual XML shape than on columnCount == 0, because an empty list written with separate open and close tags still needs ReadEndElement. I also don't want to touch the writer, since files already saved in self-closing form must still load. Tests should cover both forms of an empty list, a populated list, and that WINDOW_SIZE is still read correctly afterwards.